Every place that loads articles, events, combined content, calendar entries or a single article passes a daylight-saving flag into its query parameters. Each class keeps that flag in its own field under its own name, so there are several copies to fill, and they can drift apart. When they do, dates can shift by an hour in one view and not in another. I want all these paths to read the daylight-saving value from one common place, so that the news list, calendar, search and article detail always filter and display dates with the same setting.

In this class, the article, event and all-content branches each copy `this.portalDaylightSavingTime` into the `DaylightSavingTime` of their parameter object. The calendar upcoming-events parameters (`paramsCUE`) do the same. Other classes do the same job from their own fields: `daylightSaving`, `IsDaylightSavingTime` and `_DaylightSavingTime`. That includes the `NewsDataDB.GetArticle` calls, which take the flag as their last argument. The cause is duplicated state. Each class decides for itself where its flag comes from and when it is set. Nothing keeps those copies in step.

I plan to replace every read with one `DaylightSavingTime` member. It probably sits on a base class or shared context that all these controls and helpers inherit or reach. I could instead give the existing fields the same name in each class, or pass the flag in as a method argument. Renaming would leave the separate copies in place, so it would fix nothing. Adding arguments would change many signatures for a value the object already has. One shared member is the smallest change that leaves a single source of truth.

Timing is the main edge case. The shared member must hold its value before any of these methods build parameters. That includes the `GetArticle` overloads and the calendar path, which may run earlier in the page lifecycle than the list views. I still need to check how the value is worked out, for example whether it is portal-wide or per user. If any class used to fill its old field from a different source, its behaviour changes, and I want to know that on purpose rather than by accident. The old fields (`portalDaylightSavingTime`, `daylightSaving`, `_DaylightSavingTime`, `IsDaylightSavingTime`) should be removed once nothing reads them, or they will go stale quietly. Their assignments also need a look.

A test should build each query path: articles, events, all content, calendar, search, and single-article retrieval through both `GetArticle` forms. It should set the shared value to true and then to false, and check that every parameter object, or every `NewsDataDB.GetArticle` call, receives exactly that value. No path should keep a value of its own.